The diagnostics tile tests mark the licence agreement as accepted by writing the stored preference directly in the test class constructor. This means they never go through the agreement prompt that a real user meets before a home tile opens, and they depend on the app's internal preference and version helper. The tests should reach each tile as a user would, accepting the agreement on screen when the app shows it. They should keep working whether or not the prompt appears at that moment.

Right now the constructor of DiagnosticsTilesTests points the app at a port on 127.0.0.1 where nothing listens. It then sets WelmeBex.Mobile.Applications.Preferences.AcceptedLicenseAgreementVersion to LicenseHelper.LicenseAgreementVersion, and its summary says the licence counts as accepted. Each test then does a bare Host.Execute("tap ReadFaults"), "tap ClearFaults" or "tap FreezeFrame" and expects the target screen or alert to follow at once. Because the preference is pre-set, the prompt the app shows before opening a tile never appears in these tests.

I want the tests to drive the UI the way a user does and stop reaching into the preferences store. So I'm dropping that assignment and its sentence in the summary. Once I do, tapping a tile can land on the agreement screen instead of the tile, and every existing assertion on Lines()[0] would fail. The fix belongs at the point of tapping. I'll add a small private static helper that taps the named tile, and if the first line of Host.Screen() ends with "[button] Accept", also taps Accept. Every tile tap in the class goes through it.

I considered accepting once in the constructor or right after each launch. That would mean navigating to a tile just to trigger the prompt, which is awkward, and it ties the setup to when the app chooses to ask. Handling it next to the tap keeps each test reading the same as before. The helper's name says what the test means: open this tile.

The check has to be conditional. In ClearFaultCodesClearsThemAndAReadFindsNone the test opens ClearFaults, goes back, then opens ReadFaults. The second tap probably doesn't prompt again if acceptance was stored by the first. A helper that always tapped Accept would send a stray tap. The disconnected tests matter too. Tapping ReadFaults or FreezeFrame there must end with the "[alert] Trouble Codes" or "[alert] Freeze Frame" screen on line 0. If the prompt comes first, accepting it should lead to that alert, and the existing assertions then hold. The check relies on the prompt's first screen line ending with "[button] Accept". I need to confirm that against how the agreement screen actually renders. I also need to check that Host.Screen() returns at least one line right after the tap, since indexing [0] on an empty screen would throw.

Other things need a look. Preferences probably persist between tests, so whether a later test sees the prompt depends on order and on what Dispose or the launch helpers reset. The conditional tolerates either case, but I should check nothing elsewhere still depends on the preference being pre-set. With LicenseHelper no longer used here, a using directive may become unused. The LaunchConnected and LaunchDisconnected helpers launch and wait for connection state, and LaunchDisconnected also closes the connection failure, so they can stay as they are.

For testing, the existing cases are the guard. Fault codes P0301, P0420 and P0171 should appear under their headers. Clearing should empty adapter.Car.StoredCodes and a later read should show "No codes detected". Freeze frame should show P0301, and the disconnected alerts should say "not connected". All of these should pass with the agreement accepted through the screen. Each one should open its tile successfully both when the prompt shows and when it doesn't.